The branch posting upload screen checks each row's account, the account's branch and the GL head against separate upload-only lookup tables (SAM_tUpldAcct, SAM_tUpldGLHead), not against the bank's real account master and GL head master. A row can therefore pass View for an account or GL head the bank does not hold, or fail for one it does. The checks should use the real masters, matching the sibling upload screens. The screen must also keep building against the shared upload base class as that class changes, and the posted amount should be stored as a number.

Today FnValidateAcctID_Verify loads every "AcctId" from SAM_tUpldAcct into a set and reports each uploaded row whose account is missing, with the account in Remarks and ROwNo counted from 1. FnValidateAcctID builds "AcctId|BrId" pairs from the same table and answers "-1" only when every row's account/branch pair is present. FnValidateGlheadid does the same for "GLHeadId" in SAM_tUpldGLHead. These upload-specific tables are the cause. Whatever fills them is separate from the account and GL masters, so the checks answer against a copy that may be stale or incomplete.

The fix is to point the three lookups at DEP_tAcctMst and GL_tGLHeadMst. The corporate, closure, interest-difference and education cess screens should make the same move, so every upload validates against one source. The queries use quoted identifiers, and the master spells its columns "AcctID" and "BrID", so the SELECTs must use that spelling. The row side stays as it is: the rows are still read as dr("AcctId") and dr("BrId") from the screen XML. I keep the GL column as "GLHeadId", but I still need to confirm that GL_tGLHeadMst spells it that way. I am only swapping the source table, not moving the checks into SQL joins, because the in-memory sets from FnKeys are the pattern the whole family already uses.

The constructor also has to follow the reworked DAL_BRSUpload. The row table name "SAM_tBrMst" is no longer passed; it is probably a default in the base now, since its documentation still names it. The amount column is declared as "Amount numeric", which probably makes the base post it as a number rather than text. The arguments end with two flags, True, True, where the old call ended with True and an empty lookup query. Judging by the cess screen, which had False for uniqueness before and has False in the second flag now, the second flag is probably the unique-key setting, so consumer codes still must not repeat and must not already be posted. The first flag is True on every screen I can see. I need to read the base to confirm what it controls before I rely on it. No lookup query is passed, because this screen runs its own account and GL checks.

There is one edge case. FnKeys compares strings, so an uploaded account or GL head that differs only in padding or leading zeros from the master's text will now be rejected. I should check how FnKeys renders non-text columns. The doc comments naming the old tables must change to name the masters.

Tests should pin down four things. An account present in DEP_tAcctMst passes FnValidateAcctID_Verify, and an absent one is listed with its ROwNo. An existing account under the wrong branch makes FnValidateAcctID answer "0". A GL head missing from GL_tGLHeadMst makes FnValidateGlheadid answer "0". After approval, Amount lands as a number, and a repeated consumer code is still refused.